When an XML document is loaded into the read-node wrapper, the code takes the document's first child node. For a file that begins with an XML declaration or a comment, that first child is the declaration or comment, not the root element. Callers then read nothing useful. Both loading paths should always hand back the root element, whatever comes before it in the file.

Two places build an XmlReadNode from a loaded XmlDocument. Both pass xmlDoc.ChildNodes[0]. That is simply the first node at document level, which can be an XmlDeclaration, a comment or a processing instruction. When it is, the wrapper holds something with no children or attributes, and every lookup done through it probably comes back empty. The existing comment in the first path already admits this. XmlDocument.DocumentElement is the direct fix: it gives the root element no matter what comes before it. I prefer it to looping over ChildNodes until I reach an XmlElement, which would only redo what the framework already does.

The edge case is a document with no root element. DocumentElement is null then, so XmlReadNode would be built with null. That constructor and its callers still need a look to see how they treat a null node. Other places in the project may index ChildNodes[0] the same way, so a search is worth doing. A test should load XML that has a declaration and a leading comment through both paths and check that the returned node is the root element with its children reachable.